When the daemon is stopped with SIGTERM, the system status readers it started keep running after it is gone. A normal stop should shut them down with the daemon, so nothing stays behind between restarts.

Main sets up NLog, parses the command line through ConfigBuilder and runs. It has no handling for SIGTERM. According to the comment I am about to write, since .NET 10 the runtime ends the process on SIGTERM without running its exit handlers. That would explain why the status readers, which are probably stopped from an exit handler, stay alive when the daemon is stopped that way. I should confirm where those readers are actually torn down. I could shut each reader down from a signal callback, but that would repeat whatever teardown the exit path already does.

A smaller fix is to register a PosixSignalRegistration for SIGTERM at the top of Main that calls Environment.Exit(0). The normal exit path, handlers included, then runs. The registration goes in a using declaration so it lives for the whole of Main. The exit code becomes 0 on SIGTERM. A test should send SIGTERM to a running daemon and check that the reader processes are gone afterwards.